Two problems come up when vaccinations are sent to or reconciled with the regional registry. First, a patient with a prior COVID infection whose swab date (TamponeCovid) cannot be read as day/month/year gets the campaign name "00010101", a meaningless date. The campaign name should stay empty instead. Second, online dose rows carry only the registry id. When such a row has no vaccine attached, no local vaccine matches it, so it is left without one. A vaccine whose external id matches the row should be found and linked.

When PregressoCovid is "true", the code today calls DateTime.TryParseExact on TamponeCovid with "dd/MM/yyyy" and ignores the return value. It then formats the out variable as "yyyyMMdd". When parsing fails, the out value is DateTime.MinValue, so NomeCampagna becomes "00010101" and that bogus date goes out. The fix is to assign NomeCampagna only when the parse succeeds, which leaves the empty string it starts with. I won't keep the MinValue output and just filter it later, because tying the assignment to the parse result is simpler and says what is meant. The extraction code elsewhere has the same ignored-return pattern and needs the same fix, so the two stay consistent.

In the reconciliation loop, an item with a null Vaccino gets the patient's vaccines from GetVaccinoByPatient (ANAGRAFICA). It keeps those whose Id equals Item.IdVaccino and takes the first. Online rows don't carry our local vaccine id, only the registry id. That id is stored on the local dose as IdEsterno, so the filter never matches and Item.Vaccino stays null. I'll widen the predicate to also accept x.IdEsterno == Item.Id. It still takes the first match, and Item.Vaccino still stays null when nothing matches. One edge case needs checking: if IdEsterno can be empty or null on many records and Item.Id can also be empty, a false match is possible. The types and how empty ids look still need a look.

Tests should cover three things. A valid "05/03/2021" must give "20210305". An invalid or empty TamponeCovid must give an empty campaign name. An item whose registry Id equals a vaccine's IdEsterno but whose IdVaccino matches nothing must get that vaccine linked, while an item with no match stays null.